The shared contracts this database layer depends on now use a new vocabulary. Logging levels are upper-case names such as TRACE, INFO, WARNING and ERROR. Several service error codes have new names too. The SQLite layer still uses the old names, so it no longer lines up with the rest of the solution.

I want it brought in line with the current contracts, with the logging behaviour unchanged. The error codes for plugin validation failures should also say what actually went wrong. A missing plugin, a missing ID and a "None" plugin type should each carry a code that fits the case, rather than a leftover terminal-related code.

This class handles the log level and the plugin records in SQLite. It logs every entry point at LoggingLevel.Verbose, successful writes at Info, skipped unknown plugin types at Warning, and every caught database exception at Error before rethrowing. The plugin plumbing also throws ServiceException. An unknown ID in the initialised-flag update uses TerminalAlreadyExist. A null or empty plugin ID uses InvalidTerminalId. A PSPType equal to ExternalAccessoryType.None uses InvalidTerminalType.

The plugins now call the logger with TRACE, DEBUG, INFO and ERROR. They use new names for SettingType, ConnectionStatus and EFTErrorCode as well. So the shared enums have probably been renamed, and this layer has to follow or it stops compiling. The mapping here is direct: Verbose becomes TRACE, Info becomes INFO, Warning becomes WARNING, and Error becomes ERROR. The default that GetLogLevel seeds into an empty table moves from Verbose to TRACE along with the value it returns. That keeps the meaning "log everything on first run".

The error codes are a judgement call rather than a rename. TerminalAlreadyExist for a plugin that does not exist was plainly wrong, and a comment even points out the mismatch. PluginDoesNotExist says what happened. A missing ID is a null or empty parameter, so ParameterIsNull fits. A plugin type of None is an unrecognised accessory management type, so UnknownEAManagementType is the closest match. I could keep the terminal codes if they still exist in the contract, but they describe terminals, not plugins. Callers that branch on the code would keep misreading these failures. The message texts stay exactly as they are, so only the code changes for anyone reading logs.

There are edge cases to check. GetLogLevel casts the stored integer straight to LoggingLevel. If the renamed enum also changed its numeric values or their order, rows written by older builds would decode to a different level. I need to confirm the underlying values are unchanged before relying on the cast. The same applies to the SetLogLevel path, which stores the level as an int. Two comments still describe the old state: the note about seeding an empty table with Verbose, and the one saying a missing plugin is reported with TerminalAlreadyExist. The second no longer matches what the code does and deserves a look. The validation helper passes its exceptions through ExceptionHandler. That handler probably maps or wraps codes, so it may have its own switch over the old names that needs updating.

Beyond this file, every other consumer of LoggingLevel, ServiceErrorCode, SettingType, ConnectionStatus and EFTErrorCode must move together. The plugins are part of that. Any UI or API layer that maps error codes to user-facing text probably needs new entries for PluginDoesNotExist, ParameterIsNull and UnknownEAManagementType. It may also hold stale entries for the terminal codes.

Tests should pin a few things down. GetLogLevel on an empty table should return TRACE and persist it, so a second call reads the stored row. SetLogLevel followed by GetLogLevel should round-trip each level. Adding a plugin with an empty ID should raise a ServiceException carrying ParameterIsNull. A plugin with PSPType None should raise UnknownEAManagementType. Updating the initialised flag for an unknown ID should raise PluginDoesNotExist. A stored plugin with an undefined PSPType should be skipped, not fail the whole list.